The "Objetos aguardando retorno dos Correios" list form needs two fixes. First, it still uses the old grid and Excel lookup calls, while the other list forms now use the new grid component, so it has to match. Second, when Excel is not installed, the Excel menu item only reports that the application was not found and produces nothing. The user should still get the exported file. The warning should say where that file was saved, so machines without Excel can open it some other way. When Excel is present, export should behave as before.

Today the form finds Excel through Type.GetTypeFromProgID("Excel.Application") and stores the result in the AppExcell field. In the export routine, the whole block that writes the file sits inside a check for Nothing on that field: building a unique file name, writing it to CGpnGen.PastaTemp(), then creating the instance. On a machine without Excel, nothing is written and the only result is "Aplicação Excell não encontrada." The menu item itself does not depend on Excel. PreencheLista turns it on whenever the search returns rows, so the user can click it and get nothing useful.

The grid calls also belong to the old control. These are getItemMenu, ListClear, AddElemento with one argument, AjustaTamanhoColunas, and an ItemMenuClicado handler that takes an EventArgs carrying sToolName. The sibling forms are moving to ItemMenu, LimpaLista, AddElemento(…, True), AjustaColunas, and a MenuClick event that passes sToolName ByRef. The handler's Select Case should read that parameter directly. I'll keep the same menu names ("mnuLocalizar", "mnuExcell") because the comment ties them to the designer. The True passed to AddElemento follows what the other forms do. Its exact meaning in the new grid probably deserves a quick look. For getting the Excel type I'll use TipoExcel(), as the other forms now do, so this form treats a missing Excel the same way they do.

For the export, the least intrusive fix is to narrow the check rather than restructure the routine. File generation runs unconditionally, and the Nothing check moves down to just before Activator.CreateInstance. There is a catch. Inside that block a local Dim AppExcell As Object hides the field, and the existing comment already says so. At the old position the condition sat outside the block and so read the field. At the new position, an unqualified AppExcell would read the local, which is still Nothing, and Excel would never open. The condition must be Me.AppExcell. The Else branch then only warns, and the warning should add PastaTemp() & Novo_NomeArquivo so the user knows which file was produced. I'll keep the existing indentation of the inner block instead of reflowing it, so the structural change stays small.

Edge cases: the file name suffix comes from the current millisecond, and the existing loop appends _1, _2 and so on on collisions. That logic stays as it is and now runs in both paths. The "Nenhum registro encontrado." branch for an empty result is unchanged. The menu item is still disabled at construction and at the start of each PreencheLista, so a failed or empty search leaves it off.

A test should cover both paths. With TipoExcel() returning Nothing, clicking the Excel item must still write the file into the temp folder, and the warning must include that exact path. With Excel available, the workbook should open with the first row bold, columns auto-fitted and the window visible. This confirms that Me.AppExcell, not the shadowing local, drives the check. It's also worth checking that MenuClick reaches the handler for both menu names, and that the Excel item stays disabled after a search with no results.